When a language container under the display specifiers lacks one of the objects the registrar works on, Check, Add and Remove end in a NullReferenceException instead of a usable result. A directory read error is also treated as an empty attribute. Incomplete containers should count as not registered, Remove should still clean the complete containers, and read errors should not lead to duplicate writes or a wrong Check result.

Today GetChild catches the DirectoryServicesCOMException that Children.Find throws for a missing child and returns null. WorkOnObject then reads d2.Path for its trace line without testing for null, so a language container that has only some of the six objects throws NullReferenceException and stops the whole run. I add a null test in WorkOnObject that returns false. The object then counts as failed: Check and Add report false, and Remove goes on with the next object, so complete containers are still cleaned. I keep GetChild returning null, since the caller can now handle that, and I only update its comment. In GetPropertyStrings, a read error is logged and an empty list comes back. For Add that means the value is written again with index 1, which can duplicate it, and Check can report a wrong state. I rethrow there after logging.

The test builds a container "40c" holding only a "user-display" displaySpecifier through a small Add helper that sets objectClass and cn and commits. It asserts that Check and Add both return false without throwing, and that after Remove the snapshot equals the seed. The finally block deletes the tree so other tests still see the seed directory.